The Start routine of this diagnostic dialog picks pump A or B by names on ServerLibEnum.VHPRmtCmdPumpEnum that no longer match the pump enumeration. The names the other diagnostics now use are VHPPumpA and VHPPumpB. The dialog should build against these and still run the chosen pump.

Start disables printButton. It sets the pump to VHPPmpA by default and switches to VHPPmpB only when pumpInput.SelectedIndex is 1. Any other index, including none selected, stays on A. The pump enumeration's members are now VHPPumpA and VHPPumpB. Those are the names the other dialogs and the new server tests use, for example PerformStaticDecayTest2 with VHPPumpB. So VHPPmpA and VHPPmpB probably no longer resolve. I will rename only the two references and keep the index logic exactly as it is. The comment saying only index 1 selects B stays true.

The pressure conversion below stays untouched. I will not add a mapping layer or cast from integers, because naming the members directly keeps the meaning clear. Any other file that still uses the old short names needs a search. A test should confirm that index 1 runs on pump B and that indexes 0 and −1 run on pump A.